The UI test suite for the main editor window does not cover the View menu or the tool overview. Nothing checks that toggling the standard toolbar, the CNC tools toolbar and the status bar actually shows or hides them and saves the choice to settings. Nothing checks that switching between small and large icons resizes the toolbars. Nothing covers choosing a machine from the machine dropdown, or the tool overview listing the tool-change rows of the open program. These need tests so regressions in everyday window behaviour are caught. The tests must also clean up after themselves when the suite runs under Mono.

The test class tears down by disposing every MDI child and then the main form. It then restores any files it touched. The tool overview window is a separate form owned by Main, reached through Main.ToolOverviewWindow. It is not an MDI child. Once a test opens it through mnuToolsOverview, it probably outlives Main.Dispose unless I dispose it explicitly. So Dispose needs one more line for that window before Main goes away. Otherwise the window would linger in Application.OpenForms and confuse later tests.

For the bars I loop over three triples: the menu item, the control it toggles, and the settings key: mnuStandardToolbar/toolStrip/boolStandardToolBarVisible, cNCToolsToolbarToolStripMenuItem/toolStrip_drugi/boolCNCToolsToolbarVisible, and mnuStatusBar/stbStatus/boolStatusBarVisible. I read the current Visible state rather than assume a starting value, because a user's saved settings may have either one. After the click I assert that both the control and the setting have flipped. For icons, smallIconsToolStripMenuItem should give an ImageScalingSize width of 24 on toolStrip and set boolSmallIcons true. mnuLargeIcons should give 32 on toolStrip_drugi and set it false. Checking a different strip each time also confirms that both strips get resized.

For the tool overview I open a new file with two commented tool changes, T1 M6 and T2 M6, each after a (TOOL …) comment. I open the overview, then pick "Fanuc Vertical Mill" from the toolMachine dropdown by text, not by index, so the test survives the list being reordered. I then assert that the child's CNC_Prog_Control.ControlName is that machine. The ltvAlati items should read "2 (TOOL 1 D10)" and "5 (TOOL 2 D6)". The first column is the line number and the second is the comment, so this pins down both the line numbering and the pairing of comments to tool rows. Finally, toolOverviewWindowToolStripMenuItem should hide the window again.

The test helper that answers modal dialogs takes the last entry in Application.OpenForms as the top form. Under Mono a hidden printing status dialog stays in that collection, and the extra overview form makes this ordering even less reliable. So I change the helper to pick the last visible form. This keeps the print tests working alongside the new ones.